Some shared extension helpers now live in the platform core's extensions namespace, and this constraint command, CmdD3DLockEndPointsToConnector, has to build against that layout. It still needs to find the helpers it uses, and its log calls must resolve to the harness logger without any doubt. Its behaviour must not change: the same error messages for a null organizer or mismatched end points, and the same info message when an end point is locked.

The command sits in QUADATO.Harness.Actuator.Commands.Designer.Constraints. It writes to the logger through the short form Common.Log, which today resolves to QUADATO.Harness.Common. It logs an error when the organizer is null and when any end point's ParentOrganizer differs from the passed organizer, but it still builds the command in that case. When it raises EndPointLocked, it writes "End point connected." at Info level. The extension helpers this file relies on are probably now reached through QUADATO.Harness.PlatformCore.Extensions, as in the converters that gain the same import. So this file needs that namespace imported too.

Bringing in another extensions namespace makes the bare name Common less dependable. It could clash with whatever that namespace or later imports bring in, and the relative lookup is fragile as namespaces move around. I could keep the short form and rely on lookup order, or add an alias for the logger. Spelling out QUADATO.Harness.Common.Log at each of the few call sites is clearer and can't be misread later, so I qualify the Error and Write calls and their VerbosityLevel arguments. The message texts and levels stay exactly as they are.

The other files that use the moved helpers need the same import, and I still need to check them. A test should confirm that the project compiles. It should also check that a null organizer, or an end point from another organizer, still logs the same Error message without stopping construction, and that a subscribed EndPointLocked handler still gets the Info log and the event.